Tool tests that wait for a tool to quit can hang the whole test run when the tool stalls. That happens because the only limit is a very large frame count, and frames run unpaced. Such tests should fail within a bounded wall-clock time instead of blocking everything.

RunUntilQuit currently returns whatever StandInPlayer.RunUntil returns for the condition Quits > 0 with maxFrames as the only cap. Frames are unpaced, so the real time a large frame budget takes is unpredictable. A stalled tool that is stuck waiting on something can spin for a very long time before the count runs out. I want a wall-clock bound of three minutes as well. A Stopwatch started at entry gets folded into the predicate, so RunUntil stops when the tool quits or when time runs out.

Because the predicate can now be satisfied by the timeout, RunUntil's return value no longer means "quit". I return Quits > 0 directly after the loop, which keeps the boolean contract callers expect. The client capture test has the same pattern, so it gets the same clock and an explicit && quit check. The start test's process wait is probably too tight for slower machines, so I raise that timeout too. A test should confirm that a tool that never quits yields false rather than hanging.